The reception module doesn't build. Callers of the hotel service's CollectionHAccounts still pass the account id with ref, but the method now hands the id back as an output parameter. This file also carries stale using directives. The Alipay credit collection path needs to compile again and still receive the generated account id.

In this view model, the Alipay credit collection with PaymentMethod "ZFFS-AliCreditIn" calls CollectionHAccounts with a TUMember built from AccountsOrders.MemberAccNo, and passes id by ref. Then it checks the result against Constants.SUCCESS before building a THAccounts. The other callers in the module are being switched to out id as well, so the service signature apparently returns the id as an out parameter now. Keeping ref would fail to compile. I'm changing the argument here to out id and leaving the success check and the code after it as they are. Pre-initialising id doesn't matter, because an out argument gets overwritten either way.

I'm also dropping the usings Common.Helper, Model.ThirdModels and Common.MemberService, since they look unused. The file still has a duplicate "using System.Windows;", which I'll leave for now. A test should confirm that a successful collection makes the service-assigned id available to the follow-up THAccounts handling.